When the saved progress unlocks more levels than the level-selection screen has buttons, opening level select throws an index-out-of-range exception while it enables buttons. Instead, every button should become interactable, with nothing thrown, and picking a level should still load its scene. Players who finish the last level should not get a broken menu.

In LevelSelectionAnimate, when LevelUpdate is set, the code reads PlayerPrefs "LevelsComplete" into Count_LevelUnlocked. It loops from 0 to Count_LevelUnlocked - 1, indexing LevelCompletion and setting each Button to interactable. Its own comment admits that LevelCompletion must hold at least that many entries, and nothing enforces it. A saved count past the array length therefore runs off the end. I am adding a second bound to the loop condition, i < LevelCompletion.Length. The enable-the-first-N behaviour stays as it is, and all buttons are enabled once progress exceeds them. I prefer this to clamping or rewriting the saved pref, because the stored progress stays accurate for any future levels. How "LevelsComplete" relates to the "LevelsUnlocked" value the test sets still needs a look.

The menu test should pin both cases. I am parameterizing the unlocked count: 3 with level 5, and 11 with level 2, which is more than the 10 buttons. The expected interactable pattern becomes i <= unlocked over 1..10. I am also asserting that the log contains no "Exception", so a swallowed throw still fails the test. Separately, in the clinic test I am inlining the Run02 helper into a plain before/after read around Run(0.02f).